Ship and control choices made on the ship select screen never reach the match. When a local game starts, the stage builds ships from a different, older menu's values, so a player who picks mouse control and a particular ship, or sets a seat to computer, gets the wrong ship, the wrong controller, or a ship for a seat that should be empty. The ship select labels and the AI also read those stale values. What was picked on the ship select screen should decide exactly which ships spawn, who controls them, and which seats stay empty.

Right now `NewGameScript.Start` begins by copying `ShipSelectMenu.player1Controls` through `player4Controls` into its own statics, `Player1Controls` to `Player4Controls`. It then picks each player's prefab by comparing `ShipSelectMenu.player1Ship` through `player4Ship` against 0, 1 and 2, with any other value falling through to the fourth prefab. The ship select scene is built around `ShipInputSelectGUI`, though. The scene setup maps both "NewShipSelectMenu" and "ShipInputSelect" to it. Whatever that screen records, the match ignores it and uses `ShipSelectMenu`'s fields instead. `PlayerNumberSelectGUI` sets those fields to ship 0 and to control 3, which is joystick, for every player. So every game probably comes up as four joystick ships of the first type, whatever was chosen.

The cause is that the match reads the old menu rather than the screen that is actually shown. I want one place that holds each player's control choice. `NewGameScript.Player1Controls` through `Player4Controls` are already what the rest of the match reads, and `PlayerNumberSelectGUI` already sets them to 0. So I will treat them as the only record and drop the copy at the top of `Start`. `ShipInputSelectGUI` probably writes those fields directly when a player cycles through the options; I still need to check that. If it does, the copy would overwrite a correct value with a stale one. I could instead keep the copy and point it at `ShipInputSelectGUI`, but that keeps two sets of statics that have to stay in step. Ship choices do live on the selection screen, so the four prefab chains should read `ShipInputSelectGUI.player1Ship` through `player4Ship`.

Other readers need the same switch. `PlayerNumberSelectGUI` should set the `ShipInputSelectGUI` ship fields to 0, and it should stop setting the old control fields to 3. It already sets `NewGameScript` controls to 0, which means no ship, so an unset seat spawns nothing. `ShipSelectPlayerControllerLabel` has to show "Mouse", "Joystick N" or "Computer" from `NewGameScript.PlayerNControls`. The AI builds names such as "Ship1R(Clone)" from the ship index plus one, so it has to use `ShipInputSelectGUI`'s ship fields. If it does not, it will search for a ship that was never spawned. After that, `ShipSelectMenu` probably has nothing left reading it. Whether it can be removed still needs a look across the project.

I am keeping the edge cases as they are. A control code of 0 spawns no ship, and so does any value outside 1 to 4. Ship indices 0, 1 and 2 pick the first three prefabs of a colour, and anything else gets the fourth. In a two-player game, players 3 and 4 stay at control 0, so no Player3 or Player4 object should exist. The AI already handles ships 3 and 4 being null in that case. The doc comment on `Start` should stop saying it copies from `ShipSelectMenu`. The comment about `PlayerNumberSelectGUI` resetting the copies goes as well, since there are no copies any more.

A test should follow the real flow. Load PlayerNumberSelect, pick 2 players, go to ship select, and change player 1's controller and player 2's controller and ship through the "Next" buttons. It should check that the labels read "Mouse" and "Computer" and that player 2's ship picture changes to the chosen one. Then it should start a stage and confirm the scene is TestStage1. The chosen blue ship should exist tagged Player2, and the red ship should carry a `MouseController`. No Player3 or Player4 object should exist. The computer-controlled ship should actually move over a number of frames, which shows that the AI found its targets under the new ship names.